The single-player mode has no automated coverage. Nothing checks that characters spawn at the edges and walk toward the gun, or that the score tier speeds up spawning and movement. Body shots, headshots, Montagne's armour, friendly fire, the end of a round when a character reaches the gun, and stats saved to a cloud slot another device wrote are all unchecked. I want play tests for these behaviours. They must be deterministic and independent of each other, so a speed bonus left over from one test must not change the next test's results.

Today every test class derives from the Play base. Its constructor clears FireButton.isPressed and starts the host with the scene data. Beyond that it only offers lookups by name, Find and Label. That is enough for menu tests, but a shooting test needs several more steps: open a game with a fixed spawn seed, wait for the first character, point the gun at a moving target, and press and release the fire button. Written out in every test, these steps would drown the assertions, so they belong in the base class.

The isolation problem is GunScript.speedBonus. It is static, and the score tier raises it (at a score of 1600 I expect it to reach 50). The host restarts between tests, but statics survive that. A test that climbs a tier would therefore leave later tests with faster characters, and their timing assertions would be wrong. I will reset it next to FireButton.isPressed, so statics begin as they would in a new process. GunScript.gyroActive is also static, and aiming switches it on. Opening a game should first set it back to false, because otherwise the controls toggle starts in the wrong state.

For aiming I will use tilt in gyro mode, not touch drags, because tilt takes exact angles. The gun's camera sits at (0, 1, 0). From the offset to the target I get pitch as the negated elevation and yaw from atan2 of x over z, and I pass the yaw negated to the tilt command. The tilt mapping probably inverts it, and a shot test will confirm this. An optional upward offset lets a test aim at the head rather than the body. Characters keep moving, so the helper re-aims before each shot. It stops once the target becomes Unity-null after a kill, so later shots do not touch a destroyed object. After opening a game I wait 1.1 s, since the gun's Timer of 1 brings the first character out at about one second. I also want a general polling helper with a timeout. And to test how a cloud conflict resolves, I need a way to put a save into the Play Games "userBestScore" slot, as another device would.

The scene builder also has to change. Both guns currently create their death and pause menus under the gun's own transform. The world gun should keep its menus in the world, and only the prefab gun should carry them inside the prefab; the round-end test relies on this. The tests should cover the spawn position and movement, the tier's interval and speed, two body shots for a kill worth 100, friendly fire costing 5 per hit and 100 for a kill, a headshot killing outright except against Montagne, and a round ending when a character reaches the gun.